The daily loss limit balance check in IsBalanceValid rejects balances that are actually correct. Summed position settle PnL rarely matches the account's SettlePnL exactly because of floating-point rounding. Tiny differences like that should not mark a balance invalid.

IsBalanceValid returns false if any open position lacks a current price. Otherwise it adds up each position's SettlePnL into calculatedPnl and compares that sum to total.SettlePnL with ==. Adding doubles in a loop almost always leaves rounding residue in the last bits. So the comparison fails even when the two values agree to the cent, and the doc comment admits as much. The fix is to compare the two values at the precision the account uses for money. total already exposes MoneyToString, so I format both sides with it and compare the strings. That follows the account's own display precision rather than a hand-picked epsilon, which would need choosing per currency.

One edge case is a value sitting right on a rounding boundary: a tiny difference could still land on different formatted values. I accept that. The doc comment also needs updating to describe the new comparison. A test should cover positions whose PnL sums differ from the total only by floating-point noise and expect true. A second test with a real money difference should expect false, and a position with no price should still return false.